When the link to the server drops after login, the client tries to relink at once. A server that is only briefly down is never reached, so the player gets thrown out. Relinks should wait a little between tries, and the player should get a hint that the connection is being restored.

Right now, when a link is lost after login, CNetMainLogic counts the try, pushes the "net_link_broken_relink" hint, sets the state to waiting-for-link and calls Link straight away. The tries can run out before a server that restarts quickly is back. m_RelinkTimes is also never reset after a good relogin, so a second drop later on gets fewer tries. I will schedule the Link call through the event manager's PushOnce after a fixed delay. When it fires, it only links if the user is still logged in and the state is still waiting-for-link, because a logout or another link attempt may have happened in between. I use a scheduled event rather than a sleep or a polling loop because the tick-driven event manager already exists and keeps the main thread free. Reaching the logon-lobby state resets the counter.

The test cannot just pump the net states any more, because nothing happens until ticks advance time. So it ticks CRoot in steps of 0.1 until the message hint window appears, and it checks the hint label text "网络连接已断开，正在重新连接". It then ticks until the state is logon-lobby and checks that the link is alive and the user ID is unchanged. For the hint UI to appear, the scenes need registering and a UICamera object needs creating.